PathPoint and several related scripts carry leftover noise: an explicit empty constructor and generic local names like "component" that say nothing about their role. This is a readability cleanup only. The code should say what each value is, and run-time behaviour must not change.

PathPoint caches its transform in Awake. In Start it looks up a MeshRenderer on its own GameObject and, if there is one, disables it, so the marker is hidden at run time but stays visible while editing. It also declares a public parameterless constructor that does nothing. Unity MonoBehaviours should not rely on constructors, and the compiler supplies an identical default one. Deleting it therefore changes nothing, and it stops anyone being tempted to put setup code there. The local named "component" only repeats its type's role, so I'll rename it meshRenderer. The null check and the enabled = false assignment stay exactly as they are.

The same pattern appears elsewhere, so ObjectHideWhenFar, the menu loops, the whale and airship movers and the turbine camera get matching renames. Those must stay pure renames: ordering and bounds unchanged, including the own renderer going last in renders. No new test is needed. The check is that the project compiles and the path markers still vanish in play mode.